The clan gift-and-mail test fills in the new-mail form by finding the MailPopup and setting its battle tag, subject and content labels directly in C#. No player enters text that way, so the test does not show that typing into those inputs actually reaches what is sent. The test should drive the whole flow through the scripted commands, typing into each field the way a user would. It should also check that the recipient sees the typed subject as well as the body, so that a broken input path shows up as a failing test.

Right now the test stops its scripted run after ShowNewMail. It calls Object.FindObjectOfType<MailPopup>() and assigns battleTagLabel, subjectLabel and contentLabel text from code, then starts a second run.Run that only clicks SendPrivateMail. Whatever the popup's inputs do on real input is skipped. The labels are just overwritten, so a regression in the input-to-label wiring would go unnoticed. The receiving side only asserts that "See you in battle" appears in the first tree. The subject is checked only indirectly, by confirming that "Hello" is absent from the later list.

The script already has a type command. The rename test uses it to enter names into RenameTankPopup's inputName, so I can fold everything into the single run.Run string: ShowNewMail, then type into MailPopup(Clone)/battleTagLabel with TriHex.GetCode(id), then subjectLabel with Hello, then contentLabel with "See you in battle", then SendPrivateMail and wait 2. That also removes the awkward split into two runs. I need to check that type targets those label object paths and accepts text with spaces, since the content is several words. The other tests suggest the rest of the line is taken as the text. The battle tag comes from TriHex and is concatenated into the script, so it must not contain a semicolon. The "+ ";"" after it keeps the command boundary clean.

For coverage, I'll add an assertion that trees[1], the mail the recipient opens, contains subjectLabel [UILabel] "Hello". Together with the existing body check, that proves both typed fields arrive. The later assertions stay as they are: the gift subject shows in the list of trees[2], and "Hello" is gone from that list after the green-button action. Assert.Equal("", …) on the combined run still pins down that every step, including each type, succeeds without error output.